In the date filter page's code-behind, the two clear-date tap handlers call their sender `image` even though it is a `Frame`. The description field's focus handler carries an unexplained `_2` suffix. These misleading names slow readers down. Names should match what they hold, with no behaviour change.

Each clear-date handler casts `sender` to `Frame`, stores it in a local called `image`, and hides it. The start handler then resets `dtStartDate.Date` to `DateTime.Now` and clears its label, and the end handler does the same with `dtEndDate` and `lblEndDate`. The label reset matters: a comment says the start picker's Unfocused handler checks the end label for exactly this unset state, so that part stays as it is. Only the local's name is wrong, so I'm renaming it to `frame` and leaving the cast, the visibility change, the date reset and the label clearing alone. A similar misleading local in another view's back-button override, `lastpage`, is really the whole navigation stack, and gets the same treatment there.

The empty `txtDescription_Focused_2` handler is riskier to rename. It is probably wired up by name in the page's XAML, so that markup has to change at the same moment or the page fails to build or load. I also need to confirm the partial class doesn't already define a `txtDescription_Focused`, since that would clash.

A check should pin down that behaviour is unchanged. Tapping each clear control still hides it, resets its picker and empties its label. Focusing the description field still resolves to the renamed handler.